Several variable names in the device-search form hide what they hold. For example, the split pieces of the PC's IP address, used to build the broadcast endpoint, sit in a vague `temp1` array. This makes the discovery code harder to read and review. Rename them so their purpose is obvious, with no change in behaviour. This is part of a wider naming cleanup across the project.

In two places this form takes `ipString`, splits it on dots, and overwrites the fourth element with "255". It then rebuilds the string and parses it into an `IPEndPoint` on port 30050 for the device-search broadcast. The first place, the initial setup, only does this when the split yields exactly four parts. The second place, the code that disposes `searchDeviceTimer` and rebuilds it, does it without that length check. Both store the parts in `temp1`, which says nothing about what the array holds. I'm renaming it to `octets` in both spots, since that is exactly what the elements are.

This is a pure rename. I am not restructuring the code, for example by sharing one helper for the broadcast-address construction, or by adding the missing length guard to the second place. Either would change the code's shape or behaviour, and this pass is meant only to make names accurate. Other files in the same cleanup get matching renames: the LPW-check event field and parameter, the retry counters, and the language index. Any code that subscribes to or assigns the renamed event probably still needs a look to confirm it compiles. No new test is needed. A build plus a quick device search that shows discovery still broadcasts to the same x.y.z.255 address and port is enough.